Popup OK, cancel and close clicks are hooked up in code when the popup wakes. A subclass's own buttons, however, have to be wired in the prefab to the same click handler. That leaves two wiring paths for one handler. If a prefab also wires the standard buttons, one press can answer the dialog twice. The prefab should be the single place where button clicks are connected, so each press answers the popup exactly once. The sub-view header buttons should follow the same rule. Separately, the static Open parameter names should read more clearly.

Today Awake calls BindClick on btnOk, btnCancel and btnX. BindClick adds an onClick listener that calls OnClick with the button's GameObject. OnClick is public and takes a GameObject, so a prefab can also point a button at it, and subclass buttons probably already reach it that way. If a prefab also wires the standard buttons, every press runs OnClick twice. The result callback would then fire twice, and an OnClickOverride returning false would be consulted twice. The sub view has the same code-side BindClick pattern for btnInfo, btnHeadphone, btnRhythmPoint and btnDiamond.

I will remove BindClick and the Awake calls entirely and rely on prefab wiring alone. I could instead keep code binding and strip the prefab wiring, but code binding only covers the three fixed buttons, and subclass buttons still need the prefab path. For the sub view, a prefab cannot pass an EVENT value through a GameObject-only handler. I therefore plan one public handler per button, each forwarding a fixed EVENT through DoEvent. Although those events still travel as EVENT values through DoEvent<EVENT>, View's event dictionary should key on Convert.ToInt32 of the event rather than the boxed enum. EVENT starts at 0 and SYSTEM_EVENT at 1001, so their keys do not collide. I will also update the OnClick summary to say that every click is a user action and that OK gives isOk.

Risks: every popup prefab has to have OK, cancel and close wired to OnClick, or those buttons go dead. That needs a check across prefabs, along with the sub-view prefab wiring to its new handlers. Renaming Open's parameters to param and callback breaks any caller that passes them by name, so call sites need a look. A test should pin down that one press invokes the result callback exactly once, with isOk true only for OK and isUserAction true for all three buttons. It should also confirm that a failed Load still calls the callback with both flags false.